In the database dialog, picking a table or stored procedure from the lists reads the selected object's data from the database object several times: once to bind the grid and again for the row count shown in the result message. That repeats work and can leave the grid and the message out of step. The grid and the message should both come from one read.

In lbxTables_SelectedIndexChanged, after setting intSelectedTable, the handler reads mobjDatabase.objTable to bind dgvInfo. It then reads it twice more for the row-count check and the "N rows" text passed to ShowResult. lbxSPs_SelectedIndexChanged does the same with objSP, reading it once for the grid and once for the "exists" check. If those properties build a fresh DataTable on every access, which is probably the case since they depend on the selected index, each read repeats the query. The grid and the count could also come from different snapshots.

The fix is to read the property once into a local DataTable in each handler, then use that local for both the DataSource and the ShowResult call. I'd rather do that than cache inside the database class, because caching there would need invalidation whenever the selection or the data changes. The early exit when SelectedIndex is below zero and the message strings stay as they are. A null return would already have failed before, so I'm not adding a guard. A test should check that each selection reads the property once, that the grid shows that same table, and that the reported row count equals the grid's row count.